When the compare/script dialog runs on Mono, its controls don't update after the underlying model changes. For example, the default script folder named after the chosen database, or a folder picked via browse, never shows up in the path field. The bound controls should reflect model changes on Mono the same way they do on .NET.

The form wires its controls to `_model` through Windows Forms data bindings. The type combo boxes, for instance, bind `SelectedIndex` to `SourceTypeIndex` and `DestinationTypeIndex` with `OnPropertyChanged` update mode. On .NET, the binding listens to `INotifyPropertyChanged` and pushes new values into the control. Mono's implementation reads the value once and ignores later notifications. So when the code sets `_model.DefaultScriptFolderPath` right after binding, or the user browses for a folder, the text box keeps its stale value.

I'll subscribe to `_model.PropertyChanged` myself. For each bound control (the form itself, `edPath`, the checkboxes, `lbDestinationPath`, `btScriptsFolderStructure`, and the two combo boxes), I call `ReadValue()` on every binding whose `BindingMemberInfo.BindingField` matches the changed property name. This only re-reads the changed property and leaves other bindings alone. On .NET it is redundant but harmless.

The handler has to be attached before the initial sync assignments so those assignments also propagate. The control list is hardcoded, so any binding added to a control later must be added to it too.

A test should change a model property and check that the bound control shows the new value.